When the finger steering the on-screen joystick disappears without an Ended or Canceled phase, for example after an interruption, the joystick keeps holding the touch and its thumb stays visible. The joystick should let go and hide its thumb whenever its touch is gone, so it never sticks.

In InputJoystick the release check only clears TouchId when GetSelectedTouchIndex returns a valid index and that touch's phase is Canceled or Ended. If the tracked fingerId is no longer in Input.touches at all, the index is negative. The condition then fails, TouchId keeps its old value, and the joystick behaves as if the finger were still down. That shows in the thumb staying active. I change the condition so that a missing touch (idx < 0) also resets TouchId to -1, the same as an ended or canceled one. This keeps a single release path and does not add separate bookkeeping for lost fingers. The short-circuit still protects the array access when the index is negative. I still need to check that no other state is tied to the touch and must be reset on release.

In the existing BattleJobsTests joystick test, after the drag I keep a reference to the "Joystick1/Thumb" object. Then I set Input.touches to an empty array, run one Engine.Frame, and assert that the thumb is no longer active.